The sell/buy profit calculation no longer builds against the shared profit lookup, which wants a plain product id. The factor line's product id probably does not fit that. The profit report must compile again and keep pricing each line from its product's average fee.

The profit loop builds one profit row per factor line, copying the product code and gross amount. It then asks GetProductProfit().GetProductProfitFromFactor for the average fee, passing the factor date and item.FactorDetail_ProductID as is. The shared library is being reworked alongside this. Call sites elsewhere are being adjusted, for example GetLastProducManullCode now takes an explicit data context. Here the product id on the line is probably a nullable int, and the lookup takes an int, so the argument no longer converts on its own.

I'll convert the id to int right at the call rather than widen the library method to accept a nullable id, since other callers probably rely on the plain int form. I'm choosing a cast over defaulting with ?? 0 because a line without a product should fail loudly. It should not quietly be priced as product 0. The catch is that a null id will throw at the cast, so I still need to check that factor lines always carry a product. A test should confirm that a normal line still gets the same average fee and profit as before.